In the car spawning routine, the freshly instantiated car is held in a local named `cac`, which tells a reader nothing. It is used for the component lookup, the overlap raycast and the removal call, so the unclear name makes that block harder to follow. The variable should have a descriptive name. Spawning, overlap removal and car counting must keep working exactly as they do now.

Right now `SpawnCar` instantiates `mCar` at the intersection's position into `cac`. It pulls the `Car` component from it, assigns a random road from `mConnection`, registers the car with that road, and increments `currCarCount`. It then raycasts forward from `cac` for the mesh bounds' z length and calls `RemoveCar(cac)` if the hit carries the "Car", "Police" or "Criminal" tag. The logic is fine; the local name is just opaque. I'll rename it to `newCar`. I'm not touching `thecar`, because its name is at least readable.

This is a pure local rename inside one method, so nothing outside it is affected. I need to update every use: the `GetComponent` call, the three raycast arguments (position, forward, and the renderer's mesh bounds), and the `RemoveCar` argument. Missing one would fail to compile, which is easy to catch. I'm doing similar small renames elsewhere in the project in the same pass. A test only needs to confirm that behaviour is unchanged: spawns still respect `maxCars`, and an overlapping spawn is still removed.